Several callers of the popup controller do not compile. They name button states as ST_DEFAULT, ENABLED and GREEN_SML, which the controller's button-state enum does not define. They also call the text popup with only a mode, title and message, and the image popup without a scale. These calls should compile and behave as expected. The extra state names should mean the existing plain and highlighted looks. A text popup with no close button or button setup should be a single short call. An image popup with no scale should show the image at normal size.

Today `ButtonStates` holds only `NORMAL` and `HIGHLIGHTED`. `ShowMsgPopUp` requires `enableCloseBtn`, `buttonText` and `btnStates`, and only the delegate is optional. `ShowImgMsgPopUp` requires `scale`. The callers use other state names and leave arguments out, so the build fails in those callers. I would rather adapt the controller once than edit every call site. I will add `ST_DEFAULT` and `ENABLED` as aliases of `NORMAL` and `GREEN_SML` as an alias of `HIGHLIGHTED`. Aliases keep the underlying values at two, so whatever the controller does with a state keeps working without new branches.

For the methods I am choosing default parameters over overloads. One signature per popup is simpler, and overloads that end in an optional delegate invite ambiguous calls. In `ShowMsgPopUp`, `enableCloseBtn` defaults to false and both arrays default to null. In `ShowImgMsgPopUp` only `scale` can default, to 1f, because `imageTrans` before it stays required.

The aliases bring some hazards. A `switch` with cases for both `NORMAL` and `ENABLED` will not compile, because they share a value. `Enum.GetValues` returns more entries than before, and `ToString` on an aliased value may give either name. Any code that iterates or prints states needs a look. The method body also still needs checking that null `buttonText` and `btnStates` are handled rather than indexed. A test should pin down a three-argument `ShowMsgPopUp` call and the equality of each alias with its base state.